The ColorBlink guard test creates a bare ColorBlink on an empty GameObject and calls DoBlink on it directly. That does not show that a real hit on a real player is protected. The test should take the path a player actually goes through when hit. It needs to cover three cases: a player body with no SpriteRenderer, a player that is inactive, and a normal active player. In the last case the body should end up in the hit's colour. This matches how the other guard tests now go through live game paths instead of calling the patched method by hand.

Today BlinkSkippedWithoutSpriteOrWhileInactive boots the game and builds a lone "Blink" object with a ColorBlink whose blinkColor is red. It then calls DoBlink directly. It checks three things. Without the guard, a missing sprite throws NullReferenceException. On an inactive object, the unguarded call logs "couldn't be started" and the guarded call logs nothing. Once the object is active and has a sprite, the sprite turns red. That only proves DoBlink behaves when poked by hand. It does not show that a hit reaches it, or that the hit's colour is the one that ends up on the sprite.

I'll build a player with ModFix.NewPlayer and define the hit as healthHandler.TakeDamage with a red colour. I'll destroy the player's SpriteRenderer so the first case really has no sprite. Then I'll replay the same sequence through the hit: throws without the guard, silent with it, logs when inactive and unguarded, clean when guarded, and red once active with a new sprite. The final colour check depends on TakeDamage passing its colour on to ColorBlink, which I still need to confirm. Cleanup destroys the player's object instead of the blink object. The same move from direct calls to real paths, such as blocking, frames ticking and drafting, goes through the other guard tests too.